When a function declares a STORE parameter, its body cannot see that parameter the way it sees ordinary parameters and RESULT. References to it inside the body are not resolved as locals, so such functions fail to compile or resolve to the wrong thing. The STORE parameter should be visible in the body as a local variable, just as parameters and RESULT already are.

Before the body is compiled, this code resets the function's nesting state (F_Nesting cleared, F_nesting_level and F_Current_level set to 0). It then copies each entry of F_Param into F_Local_var and appends F_Result if it is not none and not already present. For methods it also adds a local THIS. F_Stored_param is never registered, so a name lookup in the body, probably through M_Find_local_var, does not find the STORE parameter among the locals. That is the root cause. The fix belongs here, next to the RESULT handling, rather than in each place the name is looked up.

I will follow exactly the RESULT pattern. If F_Stored_param is not none and F_Local_var does not already contain it, I add it through the write accessor. The Contains check matters because the stored parameter could already be one of F_Param, and adding it twice would probably duplicate the local. The none check covers functions without a STORE parameter, so nothing changes for them. I also update the comment above the loop to mention the STORE parameter. A test should compile a function that reads and assigns its STORE parameter in the body and check that it resolves. It should also check that a function whose stored parameter is also in F_Param ends up with a single entry in F_Local_var.